A few method names in the game scripts mislead readers. In the upgrade UI, IsUpgradeAvailable reads like a boolean query but returns nothing and updates the button state. UIController's blocked-zone methods are misspelled "Blockced". Rename these so the names say what the code does, with no change in behaviour.

In the upgrade item script, IsUpgradeAvailable is a private void method. It is called once after the texts and price are filled in, and again after a purchase has taken the money, played the buy sound and called ActivateUpgrade. Its body branches on upgradeData.Upgrade, for example AdditionalAreaRight, to decide availability. A caller reading "if (IsUpgradeAvailable())" in their head would expect a bool, but the method acts on state instead. I'm renaming it UpdateAvailability. Turning it into a real query would change its structure, and I'd rather keep this a pure rename.

The same pattern shows up in the goods-app order item. IsDelivered only swaps image.sprite, so it becomes UpdateStatusImage, which also stops it clashing visually with _order.IsDelivered. I'm fixing the ShowBlockcedUIContent and HideBlockcedUIContent typos in UIController, including the file header and XML doc comments, and in the teleport trigger that calls them. Any other callers, or Unity events bound to these names by string in scenes, still need a search. Behaviour should stay identical, so compiling and a quick play-through of buying an upgrade and entering the blocked zone is the real check.